Several search and lookup queries fail once the session identifier is not a plain number. Every model builds an `exec` string for its stored procedure and drops the session ID in as a bare token. That works only while the value looks like an integer. An alphanumeric session ID produces invalid SQL, so list, lookup and search calls error out. The session ID should reach every procedure as a proper string literal, including when the fallback default is used. The other parameters, and their order and names, should stay exactly as they are.

In this file, five methods build an `exec` statement for `SysDataSP` by string concatenation. One passes `@Search`, `@PageNo` and `@PageSize`. The other four pass `@Search` and `@ID`. Each begins with `@SessionUserEntryID` and `@SessionID` taken from `Utils.GetSessionValue` with a default of "0". The session ID goes in raw, so the server only parses it when it happens to be numeric. A session ID such as a token of letters and digits becomes an unquoted identifier in the middle of an `exec` call. The statement then fails to parse. The other models share the pattern. Some use a default of "" instead, which yields `@SessionID = ,` and is broken even without a session.

I will wrap the value in a helper that adds single quotes unless the value is null. A null should still become `NULL` and not the text 'NULL'. I could hand-add quote characters around the call, as one model already does for the user entry ID. That would be repeated dozens of times and would mishandle null. Switching these builders to parameterised commands would be the larger cleanup, but every model returns a plain string to a shared executor. That rewrite is out of scope for fixing the session ID. I still need to check whether the helper doubles embedded single quotes. If it does not, a value containing one would still break the statement.

Quoting changes the literal type that reaches each procedure. The default "0" becomes '0'. SQL Server will convert that to an int parameter. A real non-numeric session ID will not convert. The `@SessionID` / `@SessionFk` / `@_SessionID` parameters therefore probably need to be character types in the procedures, and that still needs a look. For the models that default to "", the result becomes ''. That is valid syntax now, though an empty string may not mean what the procedure expects. The same wrapping has to go into every model that concatenates the session ID. That includes positional calls, named calls and the two that use `select` rather than `exec`. Any builder still passing it bare would keep failing.

A test should build each query here with a session ID containing letters and assert that it appears as `@SessionID='...'`. With no session it should appear as `'0'`. `@SessionUserEntryID`, `@Search`, `@ID`, `@PageNo` and `@PageSize` should render exactly as before. A null session value should render as `NULL` without quotes.